Player files are named after the first name exactly as typed. On a case-sensitive file system, such as under Linux, the same player can end up with two files, or lose track of their file, when the first name's case differs between what was saved and what is looked up, even though the app treats "paul" and "Paul" as the same player. Each player should keep exactly one file, whatever the case of the name. The player tests should describe and check that naming so it holds on every platform.

Today ObtenirFichier in the players controller builds the path from the players folder, taken from ControleurParametres.Instance.RepJoueurs.Chemin, plus Fichier.CorrigerNom of the trimmed first name and ".xml". The case is kept as typed. The choice dialog already refuses "paul" when "Paul" exists, so the application thinks of first names without regard to case. The disk does not, once names are case-sensitive. A first name is read back from its file name, so a file written as "Paul.xml" and a lookup or rename built from a differently cased name can point to two different files.

The fix goes in ObtenirFichier: I upper-case the corrected name with Majuscule, so every player maps to one canonical file name. I am not trying to find an existing file by a case-insensitive directory search. That would need a scan of the folder on each write. It would also still leave it open which of two clashing files wins. One fixed rule for the name is simpler and matches the duplicate check. The header comment of the controller should say the file is named after the first name in upper case, and ObtenirFichier gets a short note on why.

Because of this, the player tests have to follow. They write fixture files straight into the folder and then check the folder after creating, renaming and deleting a player. The fixtures become "PAUL.xml" and "ZOÉ.xml", so they look like files the application itself would write. The expected paths after the dialog steps become "LÉA.xml" and "LOU.xml". The in-memory first name stays as typed. After the rename, choix.Selection.Prenom is still expected to be "Lou", and the delete check still looks for a player whose Prenom is "Lou". Only the file names change case. The "paul" duplicate check stays as it is and still expects Txt.JoueursErreurPrenomExistant.

One edge case is the accented name. The test expects "Léa" to become "LÉA", so it relies on Majuscule upper-casing accented letters and not only ASCII. That needs a look in Majuscule if it is not already clear. A second point is that records are now built from files whose names are upper case. Any assertion in the records test that compares first names read back from those files probably needs to expect "PAUL" and "ZOÉ". I have to check that part of the test.

I also change the test's Dossier property so it reads the players folder through Programme.Executer, the same way the word-list tests and the new game tests do. Those tests drive the application on its own thread, and ControleurParametres.Instance is probably best reached there too. Until now it was touched directly from the test thread, which could build the singleton on the wrong thread, or read it while the UI thread is changing it.

What the tests should pin down: creating a player writes the upper-case file, renaming removes the old upper-case file and creates the new one, and deleting leaves no upper-case file behind. Each of these waits with Programme.Attendre before asserting, since the dialog runs on the other thread. Cleanup must delete the upper-case names too. Otherwise stray files would feed into later loads by ChargerTout.